The hierarchy builder misclassifies nodes. For a customer, every direct child ends up treated as a leaf, even children that have customers under them. Meanwhile the "branches" are grandchildren. Direct children that have their own children should be branches, and only childless direct children should be leaves, so the tree nests correctly.

Right now `branches` is built by filtering `hierStruct` for rows whose `ParentCustNum` matches the `CustNum` of some node in `allNodesAtThisLevel`. That selects the grandchildren of `custNum`, not the direct children that have children. This contradicts the comment above it. Because none of those grandchildren are in `allNodesAtThisLevel`, `Except` removes nothing and every direct child falls into `leaves`. The fix is to turn the query around. I filter `allNodesAtThisLevel` and keep a child when some row in `hierStruct` names it as `ParentCustNum`. Branches then become a subset of this level. This also keeps the reference-based `Except` valid, since both sequences still hold the same `hierStruct` instances. The comment needs updating to say the branch rows now come from this level.

Whatever consumes `branches` probably recursed or grouped on grandchildren until now, so that code still needs a look. A test should build a three-level structure. It should check that a child with its own children lands in `branches` and not `leaves`, that a childless child lands in `leaves`, and that no grandchild appears in `branches`.